Some local variable names in the jurisdiction-gathering code are cryptic abbreviations. One is the lambda parameter `a32`, used when Pennsylvania codes are filtered out. Another is `hqrj`, which holds a company's HQ reporting jurisdictions. Anyone reading or reviewing these methods has to decode the names before they can follow the logic. The same tidy-up is happening in other parts of the project. I want these names to say plainly what they hold, and behaviour must stay exactly as it is: same jurisdictions collected, same order, same Pennsylvania filtering.

Two methods build a jurisdiction list in `toReturn`. Each then calls `RemoveAll` to drop every entry that starts with "US-PA-", except "US-PA-Philadelphia". It replaces them with combined Act 32 reporting jurisdictions only if the count removed is above zero. The lambda parameter is named `a32`, which reads like "Act 32", but the value is really any jurisdiction code being tested. In the per-company loop, `hqrj` holds the result of `GetCompanyStorage("HQReportingJurisdiction")`. When that result is null or empty, the loop falls back to "MainReportingJurisdiction". Otherwise the whole list is added to `toReturn`.

My plan is a pure rename. `a32` becomes `jurisdiction` in both `RemoveAll` calls, and `hqrj` becomes `hqReportingJurisdictions` at its declaration, in the null-or-empty check and in the `AddRange`. I considered pulling the duplicated Pennsylvania filter into a shared helper, since the same expression appears twice. I'm not doing that here, because the aim is readability without any change in structure. Pulling it into a helper would make this more than a rename and make the change harder to review. The name `mainreportingjurisdiction` already reads clearly enough, so I'm leaving it.

Renaming a lambda parameter or a local variable can't change what the code does. I do need to check that `jurisdiction` doesn't clash with an existing local in either enclosing scope, because C# rejects that shadowing. Any existing tests of the HQ/main fallback and of Pennsylvania replacement should still pass unchanged. If they don't exist, a useful test would assert that Philadelphia survives and other PA locals are replaced only when at least one was present.